In the print colour setup form (印刷颜色设定), deleting a row after the grid has been sorted removes the wrong record. The database delete and the local removal both target the row at that position in table order, not the row the user selected, and unsaved new rows can be affected too. Delete should remove exactly the row shown as current and leave other pending edits intact for the later save.

Today the delete handler reads the position from the bascds_colour1/"bas_colour" binding manager and uses it to index Tables[0].Rows directly. It then calls RemoveAt(i) on that manager and AcceptChanges on the whole table. The existing comment admits this only holds while the view shows rows in table order. Once dataView1 is sorted, say fid DESC, position 2 in the grid is a different row from Tables[0].Rows[2]. So the wrong fid goes to the delete statement. The table-wide AcceptChanges also commits every pending insert, so an unsaved new row is never written by the later save. I'll take the position from this.BindingContext[dataView1], since the grid binds to that, and resolve the DataRow via dataView1[i].Row. Then I call dr.Delete() and accept changes only on that row. A newly added row goes straight to Detached on Delete, so I guard AcceptChanges with a RowState check. I'll also close and dispose the connection in a finally. The summary comment on the sync handler needs updating, because deletes no longer rely on that manager.

The test seeds 01 and 02, adds 03 through the add button, and sorts by fid DESC. It then checks that row 2 shows 01 and deletes it. After saving, the database must hold exactly 02 and 03, and the only message must be the save confirmation.